When no plan is loaded, double-clicking the panel or pressing Save throws a null-reference exception and breaks the form, because the reader list is never filled. Both actions should do nothing quietly in that state, so the user can keep working.

At present, panel1_MouseDoubleClick and SaveButton_Click both start with a foreach over readerList. With no plan loaded, readerList stays null, so iterating it throws before any hit test or save logic runs. The probable cause is that the lists are only built when a plan is loaded. I still need to check where that happens, and whether any other handlers walk these lists without a guard.

My fix is a null check on readerList at the top of each handler that returns early. Nothing can be opened or saved without a plan, so the guard matches the intent. The alternative would be to set readerList to an empty list from the start. That would also work, but it hides whether a plan was ever loaded, and other code may depend on the null state, so I keep the change local. Both handlers probably also iterate other lists further down. I am assuming those are null or filled together with readerList, and I need to confirm that. A test should double-click the panel and press Save with no plan loaded and expect no exception and no database writes.